Extraction translators currently look codes up through the document store's code set service, not through the tenant's own reference database. Translation should use the tenant's reference data. The Cat I parser should keep reading value sets from the document store. Extraction must also stop building translators through a hand-made wrapper that passes the tenant code set service in by hand.

Right now the Extractor's registration keeps ICodeSetService on the document store. The shared services registration binds it to RavenDBCodeSetService. SQLiteDBCodeSetService is registered only as itself, scoped. To get tenant data into the translators, ExtractionService wraps the scope in a TenantTranslators object and passes SQLiteDBCodeSetService to it explicitly. Any translator resolved another way would quietly get the document-store codes. The cleaner fix is to bind ICodeSetService in the Extractor, scoped, to the already-registered SQLiteDBCodeSetService. Then the translators resolve straight from a scope whose ITenantProvider has its tenant set, and ExtractionService can call GetRequiredService on the scope.

This binding has to be scoped, so nothing singleton can depend on ICodeSetService anymore. That means the shared registration drops its singleton ICodeSetService binding. It also means Cat1R4V8Parser, a singleton, gets RavenDBCodeSetService passed in explicitly. I'll update the doc comments on all three registrations. Resolving ICodeSetService outside a tenant-set scope probably fails, and that is intended. A test should resolve a translator in a scope with a tenant set and confirm ICodeSetService is the SQLite instance from that scope. It should also confirm the parser still gets the Raven service.